This control no longer builds. The shared monitor-resolution enum and the logic button-size enum now use different member names. The old XGA, WXGA and SXGA resolution names and the Medium button size that this file still refers to no longer resolve. Please update the study-item box so it compiles against the current names. The layout must behave exactly as before: the same font sizes, availability-line rules and button-strip height and position for each resolution tier. Several PMUI controls are being moved to the new names at once, and this file blocks the build.

The study-item box reads the current monitor resolution in three places and sizes its button strip in two. In the font code, XGA forces 14 pt, WXGA forces 12 pt, and any other resolution keeps the appearance font size. The layout code treats SXGA and WXGA as one case and uses the larger 5MP spacing otherwise. set_panel_item_size defaults to WXGA button sizing and switches to XGA only when the current resolution is XGA. Init and set_panel_item_size both ask Wnd_UiServices.GetResolutionDepandantButtonSize for the Medium button size.

The references fail because the enum members were renamed. The sibling controls being updated with this one point to the new scheme: MONITOR_RESOLUTION_LOW, MONITOR_RESOLUTION_MEDIUM and MONITOR_RESOLUTION_HIGH, plus a single MEDIUM in eLogicButtonsSize. That button-size value replaces both Medium here and MEDIUM_IMAGE in another control. From how the other controls are being moved, XGA maps to LOW, WXGA to MEDIUM and SXGA to HIGH. I'll use that mapping so each branch still selects the same tier it selected before. XGA still gets 14 pt, WXGA still gets 12 pt, and SXGA and WXGA still share one layout.

I'm changing the call sites rather than adding the old names back to the enums as aliases. Aliases would let two spellings of the same value spread through the code, and the other controls are already moving to the new names. Casting integers to keep the old values would be worse, because it hides the mapping completely. A plain rename at each use keeps the logic unchanged and the intent readable.

I need to watch the fallthrough cases. Any resolution that isn't LOW or MEDIUM must still keep the current font size. Any resolution that isn't HIGH or MEDIUM must still take the 5MP branch. In set_panel_item_size, a null m_pMyAppearanceProperties must still leave eRes at the medium tier. The Height and Top calculations must stay identical, both using the same button height plus or minus 6. Then the comment's example still holds: a 181 px box with 30 px buttons gives Height 36 and Top 145. The comments still describe the tiers as XGA, WXGA, SXGA and 5MP. I'll check that they still read correctly next to the new identifiers and adjust them if they now mislead.

Beyond this file, I should search the rest of PMUI for any remaining XGA, WXGA, SXGA, MONITOR_RESOLUTION_SMALL, MONITOR_RESOLUTION_LARGE, Medium or MEDIUM_IMAGE uses of these enums. Designer files set both LastMonitorResolutionOfPopupAppearance and Resolution and are easy to miss. The logging in the strip view is moving from PMUI_PackageID to PackageID.PMUI in the same sweep, so I'll also check that nothing here depends on the old package-ID type or the LM2 using.

For tests, I'd check the font size chosen for each of the three named tiers and for an unlisted resolution. I'd check which layout branch the HIGH, MEDIUM and other resolutions take. Finally, I'd check the strip's Left, Height, Top and Width after set_panel_item_size, both with LOW and with null appearance properties, so the default still gives medium-tier button sizing.